The headless test suite covers little of the main menu beyond the basics. Nothing checks that the player profile (name, avatar, the "manage account" link to the website) works and saves. Nothing checks that settings saved while logged in come back on another device, while changes made when logged out stay local. Nothing checks that bug reports, the screenshot and capture keys, the website, help, download and chat links, and the build and session labels behave. Each of these menus and keys should be exercised end to end so that regressions show up before release.

The existing tests drive the game through text actions. `LoggedIn()` and `Open<T>()` get to a menu, `Do` and `Printed` run an action and capture its output, and `WaitFor` polls a condition. They already cover the settings menus up to VR. The rest of the main menu has no tests: player profile, the bug button, the email-confirmation screen, the new-version screen, chat, and the F9–F12 capture keys. I want one test per feature area. Each should read the screen through `Actions.Show()` and check the side effects the user would see: the URL passed to OpenURL, files on disk, and preferences stored on the fake server's account.

Before writing these I checked how the host wires menus. It adds a `Canvas` only to menus that are components of the main menu object itself. Menus that live elsewhere under the system object, possibly inactive at startup, never get a canvas. That probably includes the feedback form, the confirmation dialog and the email-confirmation and new-version screens, so `Actions.Show` would probably not list them and clicks on them would not land. The fix is to collect menus with `system.GetComponentsInChildren<EvleNor.Menu>(true)`, so inactive ones count too. I prefer this to special-casing each menu by name, because any menu added later gets the same treatment.

For the profile test I want the screen to show the defaults: the name field holding "Player", the avatar dropdown with both choices, and a default role of Pharmacist. Typing and picking should update the static fields. "Manage account" has to go through the confirmation dialog. The resulting OpenURL should carry a 32-hex-digit login token, and the test should confirm that `website_login` was called on the server. Saving should reach the account preferences. Since the save is asynchronous, the test waits on it.

The settings round-trip is the subtle part. After logging out, `SessionManager.SavePreference` should write only to PlayerPrefs and leave the server copy as "Ada". To simulate another device, `RestoreStatics()` resets state and `SIM_DATA_DIR` points at a fresh directory before `Start()`. Logging in again must then bring back both the music volume of 0.2, checked on the audio source and on the slider, and the saved name.

The bug report has no upload service in tests, so the submit should fail with "Failed to upload report!". The report must still be kept locally under `Feedback`, and its text should include the username, email, the gamer-controls flag and the build number. I check the screenshot by reading the PNG signature and the IHDR width and height at bytes 16–23. Decoding the image is unnecessary. The email-confirmation link needs the `bug_report` link text in place, because there is no language source here. A click that misses the link must not open the form.

For the keys: F9's screenshot lands in the working directory, so the test deletes it in a `finally`. F11 must hide every overlay except the web login, and a second press must restore them. F10 switches to the promo camera and back. F12 writes PPM files at 1280x720 and 1920x1080, and the test waits until each file has the size of a full P6 header plus the pixel data. The last test covers the build and session labels, the website link, and a help-text click with and without a link target. It also sends a chat message and checks it appears, and bumps `server.currentBuild` so the new-version screen opens and points at the download address.